After an offline 1v1 battle ends and the end panel appears, pressing its close/back button does not bring the player back to the offline hall. The game goes into level loading, but no hall scene is chosen, so the player can be left with the battle map still loaded. The close button should unload the battle map, load the offline hall's scene and put the game back in the hall state. Online play should still return to the normal hall. This matters because without it an offline battle is a dead end.

The end panel's back button sets LoadingLevelConfig.to_view to GameState.GS_PREPARE and moves the game into the loading-level state. LoadingLevelView does nothing on entry: it has no panels and only reports GameState.loadingLevel. The loader that Program.LevelLoader sets up probably acts only when LoadingLevelConfig.loadingLevel names a scene, and nothing on this path fills that in. So the return stalls, and the battle's scene (with its Map1 object) stays loaded.

I'll give LoadingLevelView an OnEnter. When to_view is hall or GS_PREPARE, it sets loadingLevel to the hall's scene. It picks GlobalDefine.LEVEL_HALL_OFFLINE when RemoteManager's OffLine flag is set, and GlobalDefine.LEVEL_HALL otherwise. I could set the scene in BattleEndPanel instead, but then every caller that returns to the hall would need the same online/offline choice. Putting it in the loading state means one place decides. Any other to_view leaves loadingLevel alone, so other loading flows behave as they do now. OffLine is set by the offline hall's OnPreEnter, so the choice follows how the player got into the battle.

The offline battle test should carry on past the end panel. It sets RemoteManager's OffLine to true up front, as the hall would, because the test starts the battle without going through the hall. Once the end panel shows, the test makes a DontDestroyOnLoad keeper object, starts Program.LevelLoader on it and runs a couple of frames. It then sends OnClick to the panel's backButton. It asserts that to_view is GS_PREPARE, that the loaded level becomes OffLineHallScene within 5, that Map1 no longer exists, and that GameStateManager's current state reaches hall within 10. The test expects hall even though to_view is GS_PREPARE, so how the loader and the offline hall scene settle the final state still needs a look. to_view and loadingLevel are shared static config, so in a finally block to_view gets restored and loadingLevel gets cleared, and they don't leak into other tests.